clsCellDefinition exposes the same settings under several interchangeable names, such as CellAction, Type and OptionType all meaning Action, and IndentPosition meaning Indent. Report code and tests mix these names, which makes the model hard to follow and error-prone. The cell definition should expose one name per setting, and every caller, tests included, should use it.

Right now clsCellDefinition has a block of browsable-false pass-through properties. CellAction, Type and OptionType all forward to Action. Alias and CellReference forward to Dimension, AliasTransform to PropertyName, IndentPosition and HierarchicalIndent to Indent, and SuppressZeroRecords to SuppressZero. There are probably more of these. Callers pick whichever name they like. One loop checks Cells[j].Type.StartsWith("Expand") and compares ExpandRange, while the parser sets CellAction, IndentPosition, NextCellOffset and FormattingOptions. I want to drop the aliases rather than document them, because keeping them would leave the ambiguity in place.

Once the forwarders are gone, every use has to move to the real property. That means the XML loader, both expansion loops, the drill-entry builder and the tests. This test helper builds row and column sections with CellAction = "Expand", so it has to set Action instead. Renaming only the usages keeps the behaviour the same. The round-trip test should still pin it down: Action, Dimension and ExpandLevels written by BuildXML have to read back unchanged.